The rectangle's corner-resize code still uses the old name for the first upper-left handle. The bounding-box handle enum now pairs the two upper-left handles by number, so this check should use that naming. Both upper-left handles must keep resizing the rectangle the same way.

When a corner handle is dragged, RectangleFeature moves the center by half the deltas, rotated by the feature's angle. It then checks which corner it is. For the upper-left corner, whether the index is UpperLeft or UpperLeftTwo, it shrinks new_width by dx/2 and grows new_height by dy/2. The ModificationBoundingBoxIndices enum probably now calls the first upper-left member by a numbered name, to match UpperLeftTwo. If so, UpperLeft no longer resolves, or no longer means the intended handle. The ellipse corner-resize code makes the same switch, so the rectangle should follow.

I could put an UpperLeft alias back into the enum instead. That would keep two names for one handle, so I'd rather rename the reference here. The resize math stays as it is. Nothing else in this branch or the other corner branches needs to change. I still need to search the project for other uses of the old member name. A test should drag each of the two upper-left indices on a rotated rectangle. It should check that both give the same new center, width and height. It should also check that the upper-right and other corners are unaffected.